The member factory for dimensions, and several related factories, refer to collection and runtime types through a `pritatix` namespace instead of the Java runtime's `java` namespace. As a result, their parameter types (for example the attribute member lists passed to `newMember` and `newNode`) don't line up with the `Ljava/util/List` types their own signatures declare, or with the interfaces and base classes they implement. One bridge also names its string parameter as `bali.lang.String`. These classes need to build and bind against the real `java.util`/`java.lang` types so the factory interfaces are actually satisfied.

Right now every method in this factory that takes attribute members declares the parameter as `global::pritatix.util.List`. That covers the private `newNode` and `newMember` helpers, the public `newMember`/`newNode` overloads, and the synthetic bridge methods typed against `IPolyDimension`. The local copies inside those methods use the same type. The `IncompatibleClassChangeError` thrown when `polyPresentation` is null but `chosen` is not comes from `global::pritatix.lang`. The file also imports `pritatix` with a using directive. It is unclear what `pritatix` is meant to be. Every `Signature` attribute on these same methods already says `Ljava/util/List`, so the Java-side metadata and the C# types disagree.

The result is that the C# parameter types are not the `java.util.List` that the implemented interface, `IPolyMemberFactoryForDimensions`, and the callers probably expect. Overload resolution and interface mapping depend on exact parameter types. The bridge methods, which exist only to forward from the API-typed interface methods to the provider-typed ones, would therefore not match the interface slots they are meant to fill. The `NameSig` on `getMeasureMemberBridge` has the same kind of mismatch: it names `bali.lang.String` where the parameter is a plain string, which should be `java.lang.String`.

I'm going to replace the namespace outright rather than paper over it. Adding a using alias that maps `pritatix` to `java` is tempting, but most references here are written as `global::pritatix...`. A `global::` lookup starts at the root namespace and ignores using aliases, so an alias would not fix them. Defining forwarding types under `pritatix` would be worse: they would be distinct types, so nothing would match the interfaces. I'll switch the using directive to `java`, change every `global::pritatix.util.List` and `global::pritatix.lang.IncompatibleClassChangeError` to the `java` equivalents, and correct the `NameSig` string to `java.lang.String`. Method bodies, casts and forwarding order stay as they are.

This can't be done in one file alone. The overrides in `InaRsMemberFactoryForDimensionHierarchies` must match the abstract `newMember` overloads in the result set member factory base. Those overloads, and its `newMember(int pos, ... orderedMembers)` override and the `instancehelper_equals` call on the empty-text check, all need the same rename. `BwlySimpleObjectFactory` derives from `pritatix.lang.Object` and takes `pritatix.util.List` in `newDimension`, so it changes too. I'll search the whole project for any remaining `pritatix` or `bali.lang` references. A half-renamed hierarchy would leave overrides that no longer override anything.

A few edge cases need care. The `IPolyDimension` bridges cast `ipd` to `IMokuDimension`, the `newNode` bridges also cast `ipdm` to `IMokuDrillableMember`, and all of them pass the list through unchanged. Once the list type matches, those calls should resolve to the provider-typed overloads rather than recursing into themselves. I'll check that each bridge still binds to the intended target, especially the pair of `newNode` overloads with the short text-only parameter list versus the extended one. The `IncompatibleClassChangeError` message text stays the same; only its type's namespace changes.

A test should pin down several things. The project has to compile. Through reflection, the attribute member parameters of `newMember` and `newNode` should be `java.util.List`. Calling the factory through the `IPolyMemberFactoryForDimensions` interface with an `IPolyDimension` should reach the `IMokuDimension` implementation. `newNode` should still append the created node to the parent, so the parent's children follow call order. The presentation lookup should still throw `java.lang.IncompatibleClassChangeError` when a presentation is chosen but isn't an `IPolyPresentation`, and should return null only when both presentations are missing.